Three faults in CEthernetValues need fixing. The constructor that takes an XElement root node and a name is meant to load the object from that XML, but it writes the object's values into the node instead. IsValid() returns true as soon as any single field is valid, so an object with bad addresses still passes validation. When FromXml fails partway with notifications suppressed, the object is left with notifications turned off. Construction from XML should populate the object, validation should require every field to be valid, and a failed load should not leave notifications off.

The XElement constructor chains to the default constructor and then calls ToXml(ref rootNode, name). That serializes the freshly defaulted object into the caller's element, overwriting the data the caller wanted to read, and leaves the object empty. It should call FromXml(rootNode, name) so the object is filled from the node. IsValid combines base.IsValid() with the per-field checks (IsValidFQDN, IsValidIPAddress, IsValidMacAddress and so on through IsValidCurrentIP) using ||. One passing check is enough for the whole result to be true. Every operator must become && so the result is true only when all checks pass.

In FromXml, when sendNotifications is false the method probably clears _SendNotification and sets it back at the end. The early returns after a failed base.FromXml or LocationID.FromXml skip that restore, so the object stays silenced. I will wrap each early return in a block that sets _SendNotification back to true when sendNotifications was false. Setting it to true matches what I expect the normal exit path does. I should confirm that against the end of the method rather than assume it. A try/finally would be neater, but the method already uses this inline pattern, so I'll match it. Other classes built the same way probably have the same faults and are worth a look.

Tests should check four things. Constructing from an XElement that holds known values yields those values. The source element is not changed. IsValid returns false when even one field is invalid. After a malformed element makes FromXml fail with sendNotifications false, property changes still raise notifications.